On devices whose locale uses a comma as the decimal separator, Street View image requests carry malformed coordinates and headings: a latitude prints as "45,12" where "45.12" is expected, so the position parameter gains extra commas and the request is wrong. Numbers sent to Google should use a dot decimal separator whatever the phone's language.

Right now the request builder converts the heading from ComputeHeading with plain ToString(), and it builds pos by concatenating _latLngs[index].Latitude and Longitude straight into a string. Both use the current thread culture. In locales such as German or French, a double formats with a comma, so "lat,lng" becomes something like "45,12,9,18". The URL passed through string.Format and SignUrl then has a position the API cannot parse, and the heading is broken too. I'll format each number with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I prefer explicit per-call formatting over changing the thread culture, because that would also alter formatting the user sees in the app.

The same bug exists in the map bridge that builds the moveMarker JavaScript call from lat and lng, so those two numbers need invariant formatting as well. markerId goes in unchanged, because the caller must pass it as a literal. The comment's note about a single-point route indexing -1 still applies and is a separate issue. A test should run with a comma-decimal culture such as de-DE and assert that pos and heading contain dots and that pos has exactly one comma.